The preview stage contract has piled up near-duplicate values, such as Sounding next to Playing, Rejected, Interrupted, Superseded, Pending and Available. Each view switches on its own pick, so the same preview state shows differently in different places. The enum should shrink to one canonical set of stages, and every consumer, including the community preview panel, should react to it consistently.

The community preview panel's per-row handler switches on `PreviewStage`. On `Sounding` it records the play, highlights the active row with "Studio.Accent" and sets the others to "Studio.Border". On `Rejected` it hides the progress bar and shows a check mark. `Interrupted` and `Cancelled` share a branch that keeps the ordinal or decision mark and drops only the progress and the highlight. The enum is being reduced to Preparing, Rendering, Playing, Stopped, Completed, Cancelling, Cancelled, Replaced and Failed, so `Sounding`, `Rejected` and `Interrupted` no longer exist. I map each one onto its canonical counterpart: `Playing`, `Completed` and `Cancelling`. I keep the branch bodies as they are, so the visuals do not change.

The check mark belongs to the completed state, so `Rejected` maps to `Completed`. Mapping it to `Failed` would be wrong, because the sound-failed help text sits in a separate branch. I still need to check that `Failed`, `Stopped` and `Replaced` fall through sensibly in this switch. A test should drive each stage through the panel and assert the border highlight, the check mark and the collapsed bar.